Order-cancel request builders across the BNCS UI set the exchange transaction code as a bare literal 2070. Status lookups pass 2073 the same way. The numbers carry no meaning to a reader and are easy to mistype or let drift between forms. Each code should have one named definition that every screen refers to.

In this file the cancel path fills objOEMfReq. It sets Amount from column 9, EntityId from gstrEntityID, then ExchTcode = 2070, then Folio and the ExcgId from column 23. The same 2070 appears in the other cancel builders: MF, buy-back, the OE request and singleOrder. Where a form fills cboStatus through fillstatus, it passes the confirm code 2073 as an argument. Nothing says what either number stands for, and a typo in one form would silently send a wrong code.

I want named constants on clsConstantsEnums for the internal cancel code and the order-confirm code, used everywhere in place of the literals. A local const in each form would only copy the duplication, and keeping both codes in one class matches how other code values are probably held. The values must stay exactly 2070 and 2073, so nothing changes on the wire. The constant's type also has to fit the ExchTcode field without a cast. A test should check that the built request still carries 2070. Other literal uses across the project still need a search.